On PCs whose regional settings use a comma as the decimal separator, the Airbus AMD24 software test misbehaves. When it restores steady state, voltages and frequency go to the power source as "115,5" instead of "115.5", so the instrument gets a malformed or wrong setpoint. Dwell times typed as "0.5" are also misread on those machines, which skews the dwell list and the total wait. Every number sent to the instrument and every dwell value read in should behave the same whatever the Windows locale is. The other test standards that restore steady state the same way need the same fix.

In this class, the steady-state restore path builds SCPI strings by joining text with numbers. The AC path, single-phase and three-phase, with and without the advanced option, adds each phase voltage with a bare `Voltage.ToString()`. The DC `volt:dc` commands do the same. The frequency command appends `Frequency.CurrentValue` through implicit string concatenation. A comment there even notes that this uses the current culture, unlike the invariant formatting used elsewhere in the class. All of these follow the thread culture. On a German or French machine a non-integer value comes out with a comma. In SCPI a comma separates parameters, so the instrument either rejects the command or takes the wrong value.

The dwell parsing has a quieter bug. Both loops call `double.Parse(dwells[i].ToString(CultureInfo.InvariantCulture))`. Since `dwells[i]` is a string, that `ToString` just returns the same string, and `double.Parse` still runs under the current culture. The invariant provider is passed to the wrong call. Under a culture where "." is a group separator, "0.5" can parse as 5 rather than failing. The dwell list and `totalDwell`, which sets how long the run waits, then become silently larger. That is worse than an exception.

I will give the format provider to the calls that actually use it. That means `double.Parse(dwells[i], CultureInfo.InvariantCulture)` for the dwells, and `ToString(CultureInfo.InvariantCulture)` on every voltage and on the frequency value. I could instead force the thread's `CurrentCulture` to invariant at startup. But that would also change how numbers show in the UI, and it hides the rule instead of stating it where instrument text is built. A shared formatting helper would be tidier, but spreading it across every test standard is a bigger refactor. I want these paths to match the explicit invariant style the class already uses elsewhere. I will also drop the now-stale comment on the frequency line.

Edge cases: integer setpoints already format the same in every culture, so only fractional values are affected, and nothing changes for them on a dot-decimal machine. Invariant formatting still gives the shortest round-trip form, so long decimals look the same as before apart from the separator. For the dwells, I need to check where the `dwells` strings come from. If they are split out of a user-entered field, a user on a comma locale who types "0,5" will now get a parse failure or a different value. I should confirm the input is entered or validated in invariant form. It is also worth checking that a loop count of 0 still gives a zero total, as the existing comment expects; the change does not touch that logic.

The same restore block is copied into the other test standards: AirbusABDA350, Core and DO160 at least. Each has the same bare `Voltage.ToString()` calls, and DO160 has a matching "current culture" comment to remove. I will update them all together, then search the solution for any other `ToString()` or implicit concatenation of doubles feeding `communicationService.Write`. Those would probably carry the same bug.

A test should set the thread culture to something like de-DE and then drive the steady-state restore with fractional voltages and frequency. It should check that each written command has a dot as the decimal separator and no stray comma. A second test, under the same culture, should feed dwell strings such as "0.5" and "1.25" and assert that the dwell list and the total match the values exactly, not numbers scaled by a misread group separator.